Deserializing a saved web node descriptor crashes when it has tags or children. The private setters append to lists that are never created during deserialization, so a null reference exception is thrown. Saved node trees need to load back with their tags and children intact.

The Tags and Children properties on the node descriptor have private setters that call AddRange on m_tags and m_children rather than replacing them. The existing comment assumes the field initializers have already created empty lists. That assumption fails when the serializer builds the object without running constructors or field initializers, which probably happens here. In that case m_tags and m_children are still null when the setter runs, and AddRange throws. The comment is wrong, so I will rewrite it to describe what actually happens.

I want to keep the append behaviour and the private setters as they are, and have each setter create its list only when the field is null. Changing the setters to assign the incoming array would also work, but the guard is the smaller change and leaves the normal construction path alone. Both setters need the same guard. A test should round-trip a node that has tags and nested children and check that the counts and order survive. A second test should confirm that a node serialized with no tags or children still loads.